When a player picks free mode and the game is then quit and started again on the same device, the guest is not there as it should be. This can happen even after the houses menu has appeared. The next start should open the houses menu as the same guest, "Albert Einstein". It should not call the server, and it should raise no exceptions or missing-dictionary errors. Free mode has to keep working offline across restarts.

At present LsuFreeMode builds a new open user with a guest child and assigns it to DataManager.instance.openUser, but does not save it at that point. The free-mode flag itself is already saved at once. So a restart that comes before the houses menu's own save finds the flag set and no stored guest. The following start then sees free mode and a missing user, which probably leads to null dereferences or lookups that fall back to the server. I will call SaveOpenUserData right after assigning openUser, so the user is written in the same step as the flag. I prefer this to relying on whichever later screen saves it. I should check that SaveOpenUserData copes with a user whose token holds an empty accessToken rather than being null.

The J8 test changes to match. After the first free-mode tap reaches MenuHouses, it resets the engine loop, cleans up, and restarts pointing at the "/no-call-expected" address. It then taps free mode again and reaches MenuHouses. It asserts free mode is on, the single child is "Albert Einstein", and the token's accessToken is the empty string rather than the token being null. It also asserts that no error starts with "Exception" or contains "DIC NULL", and that no request was sent.